The SQLHandler field in ClearLevelSQLData is named `_ch`, which reads like some other handler and does not match what it holds. Across the node actions that inject SQLHandler, the field name should make its type obvious. That makes the code easier to read and search. Behaviour must not change.

ClearLevelSQLData injects SQLHandler into a field called `_ch`. When ClearAll is set, it calls DeleteAllTempData on it. Otherwise it calls DeleteTempData with SaveSlotId. It then resets activation through `_gsm` and sets FinishActing. The name `_ch` gives no hint that the object is the SQL handler, and the same name is used in ClearAllSQLData, CQWin and CQDie. I am renaming the field to `_sh` in all of these files together so that every SQLHandler injection reads the same way.

This is only a rename. The [Inject] attribute and the SQLHandler type stay, so Zenject resolves the field by type exactly as before. The only places that use `_ch` in this class are the two delete calls, and I update both. No logic changes, so the same calls run on the same branch of ClearAll and with the same SaveSlotId. A compile check is the main thing to rely on here. Any existing test that clears temp data for one slot or for all slots should still pass unchanged.